The Plantronics headset support assumes the vendor's hub software is running on the same machine. Once connected, it polls that hub in the background for as long as the app runs and sends a request on every call start and end. Where that software cannot be installed, this is wasted work. Each failure is silently ignored, and the button event can never fire anyway. We want the Plantronics headset to do nothing instead: the softphone should still be able to connect, disconnect and report calls to it without errors, with no network traffic, no background work and no button presses.

Today PlantronicsHeadset builds an HttpClient against a loopback hub address with a 5-second timeout. Connect starts a Task.Run loop that registers a "Communicator" session, then polls CallServices/CallEvents every 300 ms. It raises TalkButtonClick when the reply mentions AcceptCall or TerminateCall. OnCall and OnEndCall fire-and-forget OutgoingCall and TerminateCall requests using an incrementing _callId. Send swallows every exception and returns null, so without the hub the loop just keeps failing quietly. The HttpClient is never disposed, and the loop only stops when Disconnect cancels it.

The vendor software cannot be present in the places this code now has to run, so I am reducing the class to an empty implementation of IHeadset. Connect, Disconnect, OnCall and OnEndCall return immediately, and TalkButtonClick stays declared but is never raised. I could make the hub address configurable, or guard the polling behind a flag. Either would keep dead networking code and a background task around for no benefit. Deleting the class outright would force every place that chooses a headset to change. Keeping the type and its contract means callers are untouched. The compiler will probably warn that the event is never used, which is acceptable here. The System.Net.Http and threading usings go away with the code. Action and EventArgs still need System, which I expect the file already imports.

One thing needs checking. The constructor that takes a hub address disappears, leaving only the implicit parameterless one, so I have to search for any caller passing an address. A test should pin down that each method can be called in any order without throwing, including Disconnect without a prior Connect and OnEndCall without OnCall. It should also confirm that TalkButtonClick is never raised after Connect.